The updated electronic invoice enum library has renamed members of several enums. The invoice business logic still refers to the old names, so the project no longer builds. This covers default PIS/COFINS groups, document type, final-consumer indicator and destination identification. I want the invoice flow to compile against the current library and behave as it did before. Stock must still move in the right direction when a note is issued and when it is rolled back. Defaults and the CFOP-based destination mapping must be unchanged. Invoices are the core of the system, so a broken build blocks every release.

This class sets invoice defaults in several places. When an item has no PIS or COFINS, it creates one with CST code "01", the `GrupoPisCofinsEnum.Outras` group and `TipoCalculoEnum.Percentual`. In `movimentarEstoque`, a document typed `TipoDocumentoEnum.Nfe` moves stock out and any other type moves it in. When `configuracao.TipoDoc` is 0, the type is forced to `Nfe`. The final-consumer indicator is set to `IndicadorOperacaoCosumidorFinalEnum.Sim`. The destination identification is derived from the first CFOP digit: '1' or '5' gives `Interna`, '2' or '6' gives `Interestadual`, '3' or '7' gives `Exterior`, and anything else leaves it alone.

The cause is purely nominal. The enum definitions these lines depend on now use different member names, so each of those references fails to resolve. The intent of the code has not changed. I only need to point every reference at the member that carries the same meaning. That means `Outros` for the group, `Saida` for the document type, `ConsumidorFinal` for the indicator, and `OperacaoInterna`, `OperacaoInterestadual` and `OperacaoComExterior` for the destination.

I could add the old names back as aliases inside the enums, which would let this code compile untouched. I prefer not to. The enums probably come from a shared library, and keeping two names per value invites them to drift. `GetEnumDescription` is also used for combo boxes elsewhere, so duplicates could show up in UI lists. Renaming the call sites is mechanical and keeps one vocabulary across the solution.

The document type mapping is the one to handle carefully. `Nfe` becoming `Saida` is not just a spelling change: it decides the stock direction in two places. `movimentarEstoque` sends `Saida` out, and the rollback path reverses it by putting stock back in for `Saida` and taking it out for anything else. Both comparisons have to switch together, or an issue and its rollback would move stock the same way. I also need to confirm that `Saida` holds the same underlying value `Nfe` held. `TipoDocumento` is probably persisted and read back as a nullable value, and a shifted number would silently flip stock for existing notes. The same value check applies to the destination and indicator members, since they likely end up in the emitted XML. The rollback comment still speaks of "an Nfe", which is slightly dated, but the behaviour it describes stays correct.

Other parts of the solution reference the renamed members and need the same treatment. The data layer compares emission type, recipient type, payment types and calculation type. The item tax calculation uses `FinalidadeEnum` and `TipoCalculoEnum`, and the form compares the regime and builds tax and calculation-type combos. Several of those mappings also change meaning rather than just spelling, such as `Quantidade` to `Valor` in the tax calculation and `CupomFiscal` to `Loja` in the recipient check. They deserve the same value check rather than a blind rename. Anything else still failing to build after this file is fixed probably belongs to the same rename.

Tests should pin down four things. An outgoing note moves stock out and its rollback moves it back in, and a non-outgoing note does the reverse. With `TipoDoc` 0 the note becomes outgoing, and other values keep the existing type. The CFOP first-digit mapping yields internal, interstate and foreign for each pair of digits, and leaves the field untouched for other digits. Items missing PIS or COFINS get CST "01" in the "others" group with percentage calculation, and the final-consumer indicator is set.